The scene setup for the shop, get-coin and theme panels leaves gaps that show up as soon as the panels are used. None of the three lists has left/right arrows to page through its items, unlike the other scrolling lists. The sale event box has a name and a time-left label but nothing for the event's description. On a theme button the unlock price stays visible even on a theme the player already owns, because the panel only hides the lock. The panels should page with arrows, show the sale description, and hide the price on owned themes.

Right now this builder gives the shop panel its two carousels, the item button prefab and the food/item and buy/sell buttons. The coin panel gets its gold and silver carousels, its buttons, a confirm dialog and the sale event object with only EventNameLabel and EventRemainingTimeLabel. The theme panel gets its carousel, the ThemeButtonReference slot prefab, the info balloon and the confirm panel. No ItemArrowButtonClick objects exist for any of the three panels, so their lists can't be paged. The coin panel leaves EventDescriptionLabel unassigned, which probably means the description is either dropped or runs into a null reference when a sale is on.

For the arrows I'll use the shared ListArrows helper that the battle and friend panels now use. It builds a LeftArrow and a RightArrow button under the panel, sets isRightButton on the right one, and lets a callback set the flag for the panel. The panels then get "shop" with isShopPanel, "getCoin" with isGetCoinPanel, and "theme" with isThemePanel. That keeps the object names in the same prefix + LeftArrow/RightArrow pattern as everywhere else. Hand-writing two Button calls per panel would work too, but it is easy to get isRightButton wrong on one of them. The description becomes a third label, "saleEventDescription", under the event info object, next to the name and time labels.

The theme price problem comes from the panel toggling lockParent on owned themes while themeUnlockLabel sits beside it in the slot, not inside it. I'd rather not teach the panel a second thing to hide. Instead I'll take the ThemeButtonReference from the slot prefab after Slot builds it and reparent themeUnlockLabel under lockParent, so hiding the lock hides the price too. This assumes Slot has already set both fields. That still needs a check, because a null lockParent would throw at scene build. Reparenting with transform.parent keeps world position, which is probably fine for a prefab kept out of the scene.

A test should check that each panel has exactly one LeftArrow and one RightArrow, each with the right panel flag and isRightButton matching its side. It should check that EventDescriptionLabel is set and sits under EventInfoObj. It should also check that in the theme slot prefab, themeUnlockLabel's parent is lockParent, so turning off lockParent hides the price.